Two player journeys lack coverage, and they may not work. In J18, a player challenges a friend and the server refuses. While that refusal notice is open, another player's challenge can arrive. The refusal should close with its Close button, and the waiting challenge should then appear with a working accept button that sends the reply to the right challenger. In J19, the profile card from "view my info" should list the achievements with their progress, such as "初出茅庐" and "12/100". Both need to hold and be pinned by tests so they don't regress unnoticed.

The friends tests already cover the free-challenge flow up to the refusal notice on Friends/EnterPanel. They stop there. Nothing checks that the refusal's Bottom_Red/Button_Close dismisses the notice. Nothing checks what happens to an onReqFreeChallenge that arrives while that notice is showing. The panel is shared, so the incoming challenge must not replace the refusal right away, because its Button_Ok stays inactive. It also must not be lost. I still need to check how the panel queues such a request. The other changes in the project probably touch that handling.

I'll write the test as one scenario. Bob refuses the challenge (respFreeChallenge with code 5). Cat's challenge then comes in with id 20003, and Button_Ok is still inactive. I click Close, and Button_Ok should become active. Clicking Ok should send reqReplyFreeChallenge with 20003, "Cat" and 1. That pins the ordering and also the challenger's identity, so an answer to the stale Bob state would fail it. I'll drive the Close and Ok steps through clicks rather than calling methods, because the Close button's wiring is part of what needs to hold.

For J19 I'll reuse the existing Details template. I'll log in as "tester", open my own profile through PlayerInfo Click_ViewSelfPlayerInfo, and feed respPlayerDetailsInfo. Then I'll assert that the N_PlayerData card text contains the achievement name "初出茅庐" and the progress "12/100". I still need to confirm in the achievement table and the card code how that progress comes out of the detail fields, so the expected string matches what the card is meant to show. Checking the card's text through Commands.Show is enough; it doesn't depend on a particular row layout. The rename test for the same card keeps its current assertions.